In the voxel sampling loop, the variable that holds the closest distance from the sample position to any interval endpoint is named minAbsB. That name suggests it only tracks the B end, which is misleading. It should be renamed to say what it holds, with no change in behaviour, so the distance and material logic reads correctly.

For each sample position t, the loop goes over _intervals. It sets inside when t lies within [iv.A, iv.B]. It computes dd as the smaller of |t − iv.A| and |t − iv.B|. It keeps the interval with the smallest dd and stores its Mat in nearMat. On a tie, an interval that contains t wins. The value it tracks is the distance to the nearest endpoint of any interval, A or B, and not an absolute value of B. So minAbsB misdescribes it, and the name nearDist pairs naturally with nearMat.

I'm doing a pure rename. Every comparison, the tie-break condition, the cap of cell * 2f on _dist[i], and the writes to _state and _mat stay as they are. No other logic should change. This is part of a broader naming cleanup in related files. A test would only need to confirm that _state, _dist and _mat come out identical before and after for a few interval layouts, including a tie at a shared endpoint.